In the automatic formula search for nonlinear fitting (`nlinFitAutoFind`), the local names are hard to follow. They include `d0`, `y0`, `zj0`, `reg`, `reg1`, `reg_a`, `reg2`, `zj`, `efi0`, `ai0` and `xi0`. None of them say which piece of a formula entry or which symbol slot they hold. Mistakes are easy to make: it is easy to write the argument into the fit-variable slot, or to mix up which regex pulls out which field. I want the method to read clearly, with its behaviour exactly the same.

The method reads a formula library chosen by the column count of `x`. It lower-cases the text and strips the spaces. It then uses one regex to find brace blocks that contain `argument=`, `fit_var=` and `expression=` in that order. For each block, three more regexes pull out the expression, the argument list and the fit-variable list. These values go into row 1 of the `sk_f`, `sk_x` and `sk_a` symbols in `FormNumber.SymsMath`. The method echoes all three to the display and then runs the script template `Loopn` times.

The names hide most of this. `d0` holds the expression, `zj0` holds the argument and `y0` holds the fit variable. Nothing in those names says so, and the declaration order `d0, y0, zj0` doesn't match the order used in the loop. `reg1` extracts the argument, `reg_a` the fit variable and `reg2` the expression, so the numbering tells you nothing. `efi0`, `ai0` and `xi0` are indices for `sk_f`, `sk_a` and `sk_x`. The pairing that matters is easy to get wrong when reading: argument goes to the `sk_x` slot and fit variable goes to the `sk_a` slot. That is the reason to fix this.

I'll rename everything after what it holds. The three strings become `expression`, `argument` and `fitVar`. The regexes become `entryRegex`, `argumentRegex`, `fitVarRegex` and `expressionRegex`. The loop variable becomes `entry`, and the indices become `fIndex`, `aIndex` and `xIndex`, named after the symbol suffix they look up. I considered something grander, like pulling the parsing into a small helper or a record type. But the loop body is short and stateful, since it writes into `SymsMath` between matches. A plain rename keeps the change easy to check for behaviour. I also leave the regex patterns, the write order and the `DispContant` messages alone. The "Expression = ", "Argument = " and "Fit_var = " strings are user-visible, so they stay as they are.

There are things to watch. I need to scan the rest of `nlinFitAutoFind` past the loop header. If any later code still uses `d0`, `zj0`, `y0`, `zj`, `reg`, `efi0`, `ai0` or `xi0`, it has to be updated in the same pass. I also need to make sure the new names don't clash with existing locals or fields in the method, especially `expression`, `argument` and `entry`. `fs`, `m`, `n`, `n1`, `wst` and `fpt0` can stay, because their meaning is clear from use. The known oddities stay as they are, since this isn't a fix. One is the blanket `Replace("sy", …)` / `Replace("sx", …)` on the template. Another is that a regex that finds nothing yields an empty string.

The other classes in this round get the same kind of treatment. In the wavelet routine, `Flag` becomes `LastIndex`, and in the complex convolution `bj` becomes `sumi`. So this fits a broader naming cleanup rather than a one-off. The project might reflect over these names or bind to them elsewhere, but that seems unlikely for locals. It is probably worth a quick search anyway.

For verification, a test should run `nlinFitAutoFind` against a small formula file with two or more valid entries. It should check that, for each entry, `SymsMath[1, SymIndex("sk_f")]` gets the expression, `sk_x` gets the argument and `sk_a` gets the fit variable. It should also check that the three display messages come out in the same order and with the same text as before. A file with no valid entry should still produce the "文件里没有可用公式" message and return early. If the outputs before and after match exactly, the rename is sound.